When a feedback report's POST gets no answer from the server, the retry does not work. The retry timeout runs on scaled game time, so it stretches with Time.timeScale and never expires while the game is paused. Once it does expire, the next attempt reuses the same request object instead of sending the report again. A report whose first POST goes unanswered should be posted again after the timeout, even while paused, and nothing should stay in flight afterwards.

Right now Post and Get each build one UnityWebRequest and store it in Request, then hand off to sendRequest. That method loops while Attempts remain and waits on the operation until op.isDone or until elapsedTime reaches Timeout. It adds Time.deltaTime each frame, so a timeScale of zero freezes the timeout, and a feedback form used during a pause is a likely case. After a timeout the loop goes round again with the same Request. A UnityWebRequest can only be sent once, so the "retry" never reaches the server, and the old request is never aborted and stays in flight. I'll count the timeout with Time.unscaledDeltaTime. When an attempt times out, I'll abort Request and, if Attempts is still above zero, replace it with a fresh one.

sendRequest can't rebuild the request on its own because it doesn't know the verb, uri or form. Post and Get therefore pass a factory, a Func<UnityWebRequest>, that repeats their own construction. That is simpler than storing the parameters on the instance. I only create a new request when another attempt will run. After the last timeout, Request stays the aborted one, so onFinished gets a request that did not finish. Callers probably already treat that as a failure, but I should check. The test should hold the first POST unanswered on the server and advance past the timeout. It should then check that the board endpoint receives exactly two bodies, that no web request is left in flight, that no "Unable to post the report" line is logged, and that no exceptions are raised.